A few admin-user endpoints in this controller fail or allow too much. Adding an admin user currently works for any caller, for any customer. It should be limited to super admins and to admins of that customer. Several requests also crash when optional parts are left out. Adding an admin user without additional information fails. Updating a profile without a roles list fails. A bulk user operation fails when some entries have no transfer users. These parts should be optional: a missing part should simply be skipped. The same rules should apply in the local profile service, so both entry points behave alike.

Today the add-admin-user action builds an AddAdminUserRequest from the incoming request and passes it on without checking whether the caller may manage the target customer. I want the customer id resolved first and then the rule enforced. A caller who is neither `CurrentUser.IsSuperAdmin()` nor an admin of that customer, according to `_customersService.IsAdmin(CurrentUser.Roles, customerId)`, gets a 406 status code and nothing further is built or saved. I put the check right after the CustomerId assignment so a refused caller does no other work. I use 406 and not another code, probably because it matches how this controller already reports refusals; that still needs a look. The local profile service gets the matching check through its customer-scope access service. There it throws a Restrict ApiException with NoRights, as that layer reports errors through exceptions.

The crashes all come from unguarded dereferences of optional parts. `request.AdditionalInformation.PhoneNumber` throws when AdditionalInformation is absent, so I use a null-conditional and AdditionalPhoneNumber ends up null. In the profile update, `request.Roles.Select` throws on a null list. I wrap the `_roleService.UpdateRoles` call and the rebuild of `request.Roles` in a null check. A request without roles then leaves the user's roles as they are, and does not clear them. `SelectMany(x => x.TransferUserId)` throws on any entry whose TransferUserId is null, so I filter those entries out first. The UserId of every entry is still collected. The same filter goes into the two matching spots in the local profile service.

Tests should cover several cases. A plain admin of customer A adding an admin to customer B gets 406. A super admin and an admin of the same customer both get through. An add request without AdditionalInformation succeeds with no additional phone. A profile update without Roles succeeds and does not call UpdateRoles. A bulk request mixing entries with and without TransferUserId builds the right distinct id list.